When loading the guild members or the friend list fails while this popup sub-page opens, the loading indicator started for the page is never ended. The error also stops nothing cleanly. A failed request should end the loading overlay and still surface the error, so the page is not bound without its lists.

Right now the coroutine calls LoadingShortTransition.StartLoading and then yields on GetMyGuildMembers().ToYieldInstruction() and GetList().ToYieldInstruction() with the default behaviour. With that default, an error in the observable is probably thrown from inside the yield itself. The coroutine then dies before anything calls LoadingShortTransition.EndLoading(loadObject), and the loading overlay is left on screen. I could wrap things in try/finally, but a yield return cannot sit inside a try that has a catch. Passing false to ToYieldInstruction is the simpler route: it stops the automatic throw, so I can check HasError myself.

On failure I end the loading with the same loadObject and then rethrow the operation's Error. That way the failure still reaches whatever handles it, and _guildMembers and _friendList are never assigned from a missing Result. The friend check matters most, because friendOperation.Result.ToArray() would otherwise fail on a null result. A test should fail each request in turn and check two things: EndLoading is called exactly once, and the error still propagates.